The SDK's Ebx type definitions spell every `EbxFieldMetaAttribute` with an explicit `(System.Type)null` or `(global::System.Type)null` for the type argument, even though a plain `null` means the same thing. Across many type classes this adds visual noise, mixes two spellings of the same cast, and makes field metadata harder to read, review and search. These attribute arguments should be written uniformly as plain `null`. Every class, offset, flag and array-type value must stay exactly as it is, so that field layout and reflection behaviour do not change.

Every reflected field property in these Ebx classes carries `EbxFieldMetaAttribute(typeCode, offset, type, isArray, arrayTypeCode)`. The third argument is almost always null, and today it is written as `(System.Type)null` in some files and `(global::System.Type)null` in others. In the camera-related class I'm editing, `AngleOffset`, `AngleOffset2` through `AngleOffset4`, `CameraFraming`, `Distance`, `Angle`, `FacingAngle` and `PeakTime` all use the `(System.Type)null` form. The offsets run from 72u to 104u, and the type codes are 16691 for the floats and 16517 for `CameraFraming`.

The cast adds nothing as long as the parameter is typed `System.Type` and no other overload competes for a null in that position. A bare `null` converts implicitly, so the attribute still gets a null type. The `global::` qualifier exists to guard against a nested `System` namespace shadowing the real one. Dropping the whole cast removes that worry too, because no type name remains to resolve. I could settle on one of the two cast spellings instead, but that keeps the noise and the inconsistency in a smaller form. Plain `null` is shorter and reads the same everywhere.

The risk is overload resolution. If `EbxFieldMetaAttribute` has, or later gains, a constructor whose third parameter is some other reference type, or a `string`, a bare `null` becomes ambiguous and the build fails. I still need to look at the attribute's constructors before making the change. The MetaMorphWeights case, `(68, 0u, null, true, 24883)`, must still bind to the same constructor with the array flag and array type code intact. Some call sites pass an `int` offset, such as `24`, `0` or `1`, rather than a `uint`. I'm leaving those literals alone, and removing the cast shouldn't change which overload they pick, but I should confirm that against the constructor list.

The same edit applies to every type class that carries these attributes, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and in both indentation styles. Only the third argument changes. Hashes, `FieldIndexAttribute` values, doc comments (including the one about where the next float starts) and property bodies stay untouched. Since other classes are in the same state, a project-wide pass is better than fixing one file at a time.

To verify, I'd confirm that the project compiles cleanly with no ambiguity errors. A test that reflects over the Ebx types should record every `EbxFieldMetaAttribute` before and after: its type code, offset, type (still null), array flag and array type code. The two sets must be identical. A spot check on a class with an array field, such as `MetaMorphWeights.Weights`, and on one with a nonzero `uint` offset, such as `PeakTime` at 104u, would pin down the cases most likely to expose a binding change.